The project's debug logging wrapper is being moved from the `WITH` namespace to `Garvevik`, but the controllers still call `WITH.Debug.Log` and `WITH.Debug.LogError`. In the name input screen these calls report an empty name, a name of abnormal length, a coroutine already in use, emoji found in the input, and failures to rename, send the name or initialize player prefs. Every such call site should use `Garvevik.Debug` instead. The log text and the behaviour around each call must stay exactly the same. This keeps the code building against the renamed wrapper and gives logging a single namespace across the project.

The name input controller reports every failure path through the qualified `WITH.Debug.Log` or `WITH.Debug.LogError`. When the name is empty, or its length is abnormal, it clears `nameLabel` and `nameInput`, then fills in `GameDataList.defaultName.randomName[0]` and logs. It also logs when the coroutine is already in use, when the emoji regex matches, and in the nested failure branches for rename user, send name and initialize player prefs. The wrapper is moving to the `Garvevik` namespace, so each of these qualified references has to follow it. If the old namespace is dropped, which is probably the plan, these lines stop compiling.

I'm rewriting each call to `Garvevik.Debug` directly rather than adding a `using` alias or keeping a forwarding `WITH` namespace. An alias would hide which wrapper is being called. A shim would keep the old name alive and let new code keep using it. Fully qualified calls keep every site explicit and easy to search. One thing needs care here: the emoji-stripping method also has a bare `Debug.Log(dst)`. That call probably resolves to Unity's own `Debug`, not the wrapper, so I'm leaving it as it is and not qualifying it by accident. A blanket search-and-replace on `Debug.` would be wrong, so I'm matching on `WITH.Debug` only. The message strings stay byte-for-byte the same, including the odd wording "Finded EMOJI". I'm also keeping the split between `Log` and `LogError` unchanged, so any log filtering keeps working.

The same rename has to reach the tutorial selection, quest selection, tutorial and common controllers, and any other file that still refers to `WITH.Debug`. I'll make sure none is left. There is no logic to unit-test here. What needs checking is that the project builds with no reference to `WITH.Debug` anywhere. It's also worth confirming that an empty or over-length name in the input screen still falls back to the default random name and still produces the same error message through the renamed wrapper.